Every transport layer and debug view tags traffic direction with its own DataDirection member: TX/RX in one place, Transmitted, Read/Write and sender/receiver in others. Consumers of the combined data log can't reason about direction consistently. We want one shared pair of direction values, sent and received, used everywhere.

In this helper base, the two handlers append a DataAllArg to DataTransmission under lockObj. The sent handler tags it DataDirection.TX and the received handler tags it DataDirection.RX. Other producers tag the same kind of record differently. The datagram layer uses Read/Write, the Bluetooth serial port uses receiver/sender, and the EvmeLix debugger uses Transmitted. So anything that filters or colours the log by direction would have to know every alias. The fix is to settle on Sended and Received and use them at every producer. I'm keeping Sended rather than renaming it because it already matches the existing DataSended event naming.

Here the change is only the enum member in the two handlers. Locking and timestamps stay as they are. The old members probably get dropped from the enum, so every remaining reference has to be updated, including display or filter code that switches on direction, which still needs a look. A test should check that sent traffic is recorded as Sended and received traffic as Received.